The game shows raw localization keys to players instead of real text. Examples are "Replay shared global chat" after sharing a replay and "Your army is small confirm attack" in the small-army prompt. Players should see proper English sentences, and the UI tests should expect those sentences.

The battle log tests currently wait for "UserMessage: Replay shared global chat" after Alice shares a replay to the public chat. The revenge flow waits for a dialog ending in "Your army is small confirm attack". Both are key-like strings, not readable English. That suggests the text lookup either has no English entries for these keys or falls back to printing the key itself. Once the English strings are supplied, these assertions will fail, so they have to expect the real sentences: "Replay shared in the public chat." and "Your army is small. Attack anyway?". The punctuation must match exactly.

The same small-army prompt also appears in the helpers in BattleTests and BattleDirectTests. Those need the same string, or the flows that share them break. Other screens have the same problem, such as "Cant deploy here", the troop-request texts and "Top alliances button", so those tests need updating too. The tests should pin the exact visible text, not just any non-empty string. Keys are non-empty too, so only an exact match catches the fallback coming back. The part of the share test that refuses a second share is left as it is.